The find-order test ends its second scan by checking only that the print setting `stock_print_allow_multi_copies` is fetched. The print that follows is supposed to open the core print-settings dialog, and that step is not covered now that the dialog has a view. The test should prove that the dialog opens modally right after the setting is read, and that closing it unanswered still leaves the goods list checkable.

The test scans order LG001, then scans barcode 690 twice so that the goods fill up and printing starts. It then dumps #goods_list, and its last assertion is the `setting.SysSetting.get ["stock_print_allow_multi_copies"]` call. Now that the print-settings dialog has a view, printing should open StockSalesPrintSettingWindow as a modal window. The script never answers that window, so the following dump would run while the modal is still up. Also, the canned calls offer nothing for `setting.Logistics.getLogistics`, which the dialog probably asks for as it opens.

I follow the same pattern I'm applying to the single-inspection test. I append a `setting.Logistics.getLogistics` entry returning a logistics_name of 顺丰 to the PutBack + Order call data. After the last scan click I add a "close" command so the modal is dismissed unanswered before #goods_list is dumped. I could instead assert on the OPEN line separately. Checking the settings call and the OPEN line as one joined string, separated by a newline, pins down the order: the dialog opens immediately after the multi-copies setting is read, as a modal. The existing check_num and status assertions stay as they are. The "close" has to sit before the dump, otherwise the dump would probably target the dialog rather than the find-order window.